The local in DrawPdfScrews is called `rect2`, which says nothing about what it holds and sits awkwardly next to the `rect` parameter. It should have a descriptive name so the method is easier to read and maintain. Drawing behaviour must not change.

DrawPdfScrews builds one XRect that is 24.0 by 24.0. It is centred horizontally inside the passed `rect` and placed 15.0 below its top. It draws an XScrew there, then moves the same rectangle's Y to 15.0 plus the screw height above `rect.Bottom` and draws a second screw. The local is called `rect2`, which reads like a copy of `rect` rather than the screw's bounds. That makes it easy to mix up the two when following the coordinate math. I'll rename it to `screwRectangle` so it's clear it is the area each screw is drawn into.

This is purely a rename inside one method, so nothing outside needs to change. I'm keeping the reuse of a single rectangle for both screws rather than making two, because the aim is readability, not restructuring. Existing PDF output should stay byte-identical. A rendering comparison, if one exists, would confirm that.